The HIS controllers in WebAppHis carry stale using directives. Some point at namespaces that no longer resolve, some are never used, and some import a static class as if it were a namespace. This blocks or clutters the build. Each controller file should compile cleanly and import only what it actually uses.

This controller file imports `Common.ComonEnums` as a namespace, but the enums are probably nested members of a static class. That means the directive either fails to resolve or gives no access to those members. It also imports `Common.DesktopModels`, `Entities.Identity`, `ViewModels.HIS.IhioSubscriptionRerv` and `ViewModels.PortalSettings`, and as far as I can tell the code here uses none of them. I'll turn the first into `using static Common.ComonEnums` so the nested enum types resolve. I'll drop the other four.

I could add aliases or stub namespaces to keep the old directives building, but that just hides dead imports. Removing them is simpler.

Across the same folder, the partial `AdmissionsController` files get the same cleanup. The `[Area]` and `[DisplayName]` attributes should live on one declaration only. One file declares the class as non-partial and redeclares `_context`, so I'll make it partial and drop the field. A few partials now need explicit usings of their own.

The real check is that the project builds with no missing-namespace errors, and that the enum references in this controller still bind.